The test classes carry labels like "J13" through "J16" in their header comments and as prefixes on test method names. The labels mean nothing to anyone reading the tests, and they clutter test-runner output. The test names should read as plain descriptions of the behaviour they check. The class comments should say what is covered without the codes, the same way across all test files.

In this flow test class, the header comment opens with "J13-J16:" before listing hit switches, energy, death and respawn, and the level helpers. The four facts are named J13_BulletHitFlipsHitSwitchAndResetRestoresIt, J14_EnergyPanelPaysForShotsAndTakesPickups, J15_DeathTriggerResetsTheLevelAndRespawnsThePlayer and J16_LevelHelpersFadeTransportAndSetThePlayer. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also ties the tests to a numbering that may drift as tests are added or regrouped. I am dropping the prefix and keeping the descriptive part word for word. I am not renaming the tests more broadly, because that would make the change harder to review and would lose names people may already recognise.

The same cleanup applies to the sibling test classes. The start tests lose "J1-J4:" and their J2–J4 prefixes, the level tests lose "(J17-J19)", and the service tests lose "J23-J26:". Handling all of them at once keeps the convention consistent. The bodies stay untouched, so behaviour cannot change. The only risk is something that filters tests by the old names, such as a run script or CI filter matching "J13", and that still needs a search. No new test is needed: the existing facts should still be discovered by xUnit and pass under their new names.